The code that saves a record to recents uses misleading local names: the value called `keyStr` is not the key-only serialization, while `selectionStr` is. That makes the delete-then-insert logic easy to misread. The names should say which serialization each value holds, with behaviour unchanged.

When a record is bookmarked into recents, the code serializes `View.KeyColumn` twice through `HistoryMvvm.Serialize`, once with `true` and once with `false`. It deletes the old recent entry using the `true` form and inserts the new one using the `false` form. The comment explains that deleting first keeps each record in recents only once, with a fresh caption. The current names hide this split. "selectionStr" says nothing about being the narrower, key-only form, and "keyStr" suggests the key when it is actually the fuller target. A reader could easily think the delete and insert use swapped or identical values.

I rename them `keyOnlyTarget` and `fullTarget` so each call site shows which form it receives. I am not changing the flags, the argument order or the `RecentsView ?? View.Id` fallback. This belongs with the same naming cleanup in nearby code, such as `fc` in the field filter view model and the calendar controller's locals. Existing behaviour stays as it is, so a test only needs to confirm that re-saving the same record still leaves one recents entry with the updated caption.